The wall-line info panel has several problems. It can throw when the first selected item has no round, because its ebline type is read without a check. The yin-corner and yang-corner checkboxes stop applying to the remaining selections as soon as one item has no manager, and they also fail on null entries. After the operation near the end of the class that re-inits `belong_` and calls `CallBack`, the panel keeps showing stale values. The checkboxes should apply to every valid selection, and the panel should stay in sync.

In InitUI, Check() runs first so that ebline exists before its type is read. The later branch, though, reads data[0].data.round.ebline with no guard on round itself, so an item whose round is null throws. I'll add a null check on round in that condition and reword the comment so it no longer promises that a round is always present. In the yin-corner and yang-corner handlers, the loop returns on the first entry whose mng is null. That skips every later selection and anything after the loop, and a null data[i] would throw. Switching to continue with a guard for data[i] == null means each valid item still gets AddYinJiao/AddYangJiao or the matching removal.

In the method that calls data[0].mng.belong_.Init() and then CallBack(), the displayed fields are never refreshed. Calling InitUI() afterwards rebuilds the dropdown and values from the new state. That should be harmless, since InitUI already returns early on empty data. Tests should cover a mixed selection where one item lacks a mng, a first item with a null round, and the panel values after that operation.